The timing-instruction loader is hard to read. Inside its `try`/`finally`, the whole XML parsing body (loading the document, walking the `TimingInstruction` children, and building each entry) sits at the same indentation as the `try` keyword. Because the attribute checks nest five levels deep, a reader cannot tell where the `try`, the `foreach` and each `if` end. Please re-indent that body so its nesting matches its braces. Which entries are kept, and how their fields are filled, must not change at all.

The loader creates an `XmlDocument`, clears its `XmlResolver`, loads the path and selects the `TimingInstruction` node. It then walks the child nodes and builds one `ST_Attribute` per usable entry. An entry is usable only when `Use` is "True" and `CMD` is present. Within that, a `Time` that fails to parse drops the entry. `ExecutionTime` is split at the first colon into `StartTime` and `EndTime`, and falls back to `DateTime.MinValue` and `DateTime.MaxValue` when there is no colon past position 0 or when parsing fails. `Week` is either "Unlimited" or a string of digits 1 to 7, and `Data` must be present before the entry is marked done if its time has passed and added to `instruction_attribute_list_`. All of this logic is correct enough for this change. The trouble is only that the body starts at the same column as `try`, so every closing brace at the bottom except the `try`'s own sits one level too far left.

That misalignment matters most at the end of the method. Five closing braces stack up before `finally`, and with the body flush against `try` it is easy to misread which brace closes the `foreach` and which closes the `try`. The nesting is also meaningful. `Week` is only examined inside the `ExecutionTime` branch, which is only reached inside the `Time` branch, and `Data` is checked inside `Week`. That chain is what makes all four attributes required, as the comment says. Anyone changing those rules later needs to see that chain at a glance.

I am keeping this a whitespace-only change: every line between `try` and `finally` moves one tab to the right, and nothing else changes. I considered fixing the structure while I am here, for example by flattening the nested `if`s into early `continue`s, or pulling the week parsing into a helper. I am not doing that. It would mix a behaviour-sensitive refactor with a cosmetic one, and reviewing the re-indent depends on being able to confirm that no token moved. A separate change can restructure the logic once the shape is readable.

The points to watch are the stray blank lines. There is one after the `Data` block and one after the `foreach` body, and they should just shift with their surroundings. I also need to make sure the closing braces still pair exactly as before: the `Week`, `ExecutionTime`, `Time` and `foreach` blocks each close once, and then the `try` closes before `finally`. If I drop or add a brace, the code would either fail to compile or silently change which checks guard which. So I will compare the brace count and the non-whitespace tokens before and after. The `continue` in the `Time` parse `catch` must stay inside the `foreach`. It does, since only indentation changes. The code before `try` and the `finally` block stay as they are.

Nothing else in the project should need to change. This method's signature, its fields and what it adds to `instruction_attribute_list_` are untouched.

For verification, a regression check would load a sample XML through this method and compare the resulting `instruction_attribute_list_` against a snapshot taken before the re-indent. The sample should include entries covering each path: `Use` not "True", a missing `CMD`, an unparseable `Time`, an `ExecutionTime` with and without a colon, "Unlimited" and digit `Week` values, and a missing `Data`. Each `ST_Attribute`'s `ExecutionTime`, `StartTime`, `EndTime`, `Week`, `Data` and `execution` should match exactly.